The customer archive endpoint returns any customer's record for whatever ConsumerID is passed in, even when that customer belongs to another organization. It should only return customers under the caller's own organization or its sub-organizations. When no such customer matches, it should answer with a clear failure instead of crashing.

Right now the query joins sms_Consumer to sms_ConsumerAddress and filters only on A.ConsumerID, ordered by b.ID desc. The result goes straight into consumers.CreateDate. Nothing ties the customer to the calling user's organization. If the ID matches nothing, GetDynamic probably returns null and the CreateDate line throws. I'll add an A.Organize condition using Cp.StartWith on user.OrganizeCode, so sub-organizations, whose codes presumably extend the parent's, still match. That is simpler than looking up an organize map per user. Some of the sibling handlers being touched check against mapping tables, but customer records carry their own Organize column.

With that filter, "not found" and "not yours" both give a null result. I'll handle both the same way: call APIUtility.AjaxFail with "客户档案信息错误!" and MethodNotAllowed, then return before dereferencing. Tests should cover three cases. A consumer in the caller's organization or a descendant still returns data. One in another organization gets the failure. A nonexistent ID gets the same failure rather than an exception.